The skin panel keeps its number of skins in two places. The button-wiring loop in Init has its own literal bound, separate from the count used for the progress bar and counter. Adding or removing a skin means editing both, and a missed edit leaves buttons unwired or makes Init throw. There should be one source for the count. The click-handler variable is also misleadingly named after stages.

Right now SkinPanel already declares a constant `skinCount` of 21. Its comment says it must match both the Skin01…SkinNN buttons under SkinObj and "the bound in Init's loop". Init still iterates `i <= 21` with a hard-coded literal, so the two numbers agree only by convention. If someone raises `skinCount` for a new button and forgets the loop, the new button never gets a listener. If they lower the button count but not the literal, `Find` returns null for the missing child and `GetComponent` throws. Bounding the loop by `skinCount` removes the duplication. I'd rather tie everything to the constant than count SkinObj's children at runtime, because the constant also feeds the progress denominator, and one declared value is easier to check.

Inside the loop, the copy of `i` captured by each click lambda is called `stageNum`, though it is a skin id passed to `OnSkinClick`. Renaming it to `skinId` keeps the per-iteration copy, which is still needed so each handler gets its own value. I'll reword the doc comment to say the constant bounds the loops in Init and Refresh. Refresh's loop probably needs a look to confirm it uses the constant too. A test should check that clicking each of the `skinCount` buttons calls `OnSkinClick` with its own index.